The mission type enum sits nested inside the `Scoreboard` MonoBehaviour, so every script that only needs to name a mission kind has to reach through the scoreboard class to do it. Goal lookups, UI and other systems end up tied to `Scoreboard` just for an enum. The mission types should be usable on their own as `MissionType`, with the same members in the same order and no change in how missions, goals or scoring behave.

Today `Scoreboard` declares `MissionType` as a nested type. Inside the class it still writes `Scoreboard.MissionType.GoalScore` when it calls `AddMission`, and writes `Scoreboard.MissionType.JellyClear`, `BlockClear`, `CakeMove` and `HyperClear` when it asks `GameUIControl.instance.background.GetGoalPosition` for a goal position. Meanwhile its switch cases already use the bare `MissionType.X` form. The real need is outside this class: other code has to depend on `Scoreboard` just to name a mission kind.

I'm moving the enum to the top level in its own file. It keeps the same member order: None, GoalScore, BlockClear, JellyClear, CakeMove, EggClear, HyperClear, ThiefClear, BossClear, Collect, ScoreClear, COLOR_BOMB. That order matters because the underlying integer values stay the same, and any serialized data or casts probably rely on them. Once the nested declaration is gone, the `Scoreboard.`-qualified references stop compiling, so here I reduce them to plain `MissionType`. The switch labels and the other logic need no change. I could instead keep a nested alias, but C# has no clean type alias at class scope, and two enums with the same name would be ambiguous. One top-level type is simpler.

Other files change too. Every `Scoreboard.MissionType` reference elsewhere, including `GetGoalPosition`'s signature and serialized fields in scenes or prefabs, still needs a look. Unity stores enum fields as integers, so keeping the order should carry saved values across unchanged. A check should confirm that each mission kind still resolves the same goal position and that the default `GoalScore` mission is still added on reset.